An office record with no phone number still produces text from dsTelefoneFormatado. The unset number is passed through the "####-####" mask, so int.MinValue ends up on screen. The fax property already returns an empty string when nothing is set. The phone property should behave the same way: a record with no phone data should format to "", while filled-in numbers keep their current format.

Right now dsTelefoneFormatado checks _nrDDD and _nrExtensao against int.MinValue and leaves each one out when it is unset. It always formats _nrTelefone with "####-####", though. A default record has int.MinValue in that field, which is the unset value, so the output is a masked negative number instead of nothing. The doc comment even admits this, and the fax doc comment points out that the phone behaves differently. The simplest fix follows the pattern the property already uses. I wrap the number in the same int.MinValue check and emit "" when it is unset. I'm not adding a helper or a different null representation, because the other two parts already use this convention. A set DDD or extension with no number will now print only those parts. That is consistent with treating each part on its own. I also need to rewrite the doc comments on both properties, since they describe the old difference between phone and fax. A test should assert that a freshly constructed MEscritorio gives "" from dsTelefoneFormatado.